The "year training began" dropdown on the main form only lists years from 2011 through 2017. If a GreenStar plan (.plax or .plm.xml) has a later start year, such as 2020, that year is not in the list. The import then cannot show the plan's real year, and users cannot choose current or upcoming intake years by hand either. The list should reach up to the current year and the next one, so it stays valid over time without anyone editing it. Importing a plan with a recent start year should fill that field with the plan's year.

Right now, when the form fills comboBox_godnachalapodgotovki, it clears the items, adds the "---Выберите год начала подготовки---" placeholder, and adds years with a loop from 2011 to 2017 inclusive. It then selects index 0. Any plan whose ГодНачалаПодготовки falls after 2017 has no matching entry. The import probably tries to select the year by its text, finds nothing, and leaves the field on the placeholder or on a stale value. The root cause is the hard-coded upper bound.

I want the upper bound to come from the clock, as DateTime.Now.Year + 1, and I keep 2011 as the lower bound. I could instead pick a new fixed year, but that only delays the same failure. I could also add the plan's year to the list on the fly during import, but that spreads the fix across the import path. Manual selection would still lack recent years. The extra year after the current one matters because plans are usually drafted before the intake year starts. Years before 2011 stay out, and that is unchanged.

One edge case is that the list now depends on the machine clock, so tests must not assume a fixed item count. The placeholder stays at index 0 and SelectedIndex is still reset to 0, so code that treats index 0 as "nothing chosen" keeps working. Other code might assume the last index maps to 2017, and I should check for that.

For the test, GreenStarFillsPlan builds its XML through the GreenStar helper, which today hard-codes ГодНачалаПодготовки="2017" and asserts "2017" in Ui.Fields. I'll pass the year in as a parameter, keep 2017 for the plax case, and use 2020 for the plm.xml case. The expected fields then use that same year. The 2020 case locks in that the field shows a post-2017 year from the plan, and 2020 stays within the range whenever the tests run now or later.